The splash window's startup code is hard to read because several local names say nothing about what they hold, or say the wrong thing. The three startup threads have cryptic names. The registry path for the Explorer context-menu command is named as if it were x64-specific, when it simply holds the command subkey path. This makes the code easy to misread, for example by assuming there is a separate 64-bit path. Please give these names that match their purpose, in line with the naming cleanup elsewhere in the app. Behaviour must stay exactly the same.

At construction, SplashWindow starts a progress-loop thread and then three more. One runs getsysteminfo, one runs classes.scanning.LoadDataBase, and one runs Scan.getallvirus. The first two are locals named getsystemi and th_itemplate. The third is kept in a field named th_new. None of these names tells a reader which job the thread does, and th_itemplate hints at templates that have nothing to do with loading the database. I want each name to state its job: systeminfo, loaddatabase and loadvirus.

The context-menu registration is the more misleading part. It holds two strings. registrypath is the menu entry key, and registrypathx64 is the entry's "command" subkey. Both start under Folder\shell and switch to Directory\shell when OSInfo.getOSInfo_xp() is true. The "x64" suffix has nothing to do with the value. The real 32/64-bit choice is made later by checking whether the ProgramFilesX86 folder exists, and that choice only affects the executable and icon paths written into the keys. The command key itself is created from the same string in both branches. Calling it commandpath describes it accurately, and it pairs naturally with registrypath. I am keeping registrypath as it is, because its name is already accurate.

The same thinking applies to key2x64 in the ProgramFilesX86 branch. It is the command key, just as key2 is in the ProgramFiles branch, so I am naming it key2 in both places. Each declaration sits inside its own if or else-if block, so the two locals do not clash. The result reads the same way on both paths. I considered folding the two branches into one that picks the base folder first. That would be a structural change rather than a rename, though, and I want this step to carry no risk to the registry values that are written.

Because th_new is a field and not a local, every reference to it elsewhere in this class has to move to loadvirus. For example, code that later checks or waits on that thread before leaving the splash screen would need updating. I still need to search the whole class for those uses. The locals only matter inside the constructor and the dispatcher lambda, so a compile error will catch anything I miss there.

This fits the wider pass going on across the app. Other files are fixing misspelt or opaque identifiers too, such as removetthreats, passwdpotection, ststus_afterscan and runsiletnexe. SplashWindow does not appear to depend on any of those names, so no cross-file edits should be needed from this file. None of these renames changes a string literal, a registry path value, a thread start order or a condition.

Verification is mainly that the project builds. Beyond that, I will do a quick check that startup behaves as before. The three worker threads should still start in the same order. On a fresh machine, the context-menu keys should be created under Folder\shell, or under Directory\shell on XP. The command key's default value should still point at drasara.exe with "%1" under whichever Program Files folder was chosen.